When the service starts, its hosted services read the SharePoint version, but only the object model assembly is loaded beforehand, not a farm connection. The startup log should also record the farm build version, so version detection sees an initialised farm and version problems can be diagnosed.

Before the content transfer and download service hosts are opened, the startup code logs the SharePoint object model version from the SPSite type's assembly. The comment explains that this call exists so the object model is loaded before the services read the SharePoint version. It only loads the assembly, though. Nothing touches the farm, so anything that depends on a farm connection probably is not ready when the services initialise. Reading SPFarm.Local.BuildVersion in the same log statement forces the farm connection up front. It also records the farm build next to the assembly version, which helps when the two differ, such as an unpatched object model on a patched farm.

SPFarm.Local can be null, or it can throw, when the machine is not joined to a farm. The code lets that surface during startup inside the existing try. I still need to check how that path handles and logs the failure. A test should confirm the log line carries both versions and that a missing farm connection is reported clearly.